The tray notifier mode for "no disk problems" is spelled `NoDiskProblemAvailble`, and the trial cleaning handler keeps the user's answer to the trial prompt in a local called `daySRemaingDia`. Both names are misspelled or unclear, which makes the dashboard code harder to read and search. The enum member should be spelled correctly and the local should say what it holds. Behaviour must not change.

The enum member sits in `TrayNotifier.NotifierMode`, and the dashboard reaches it when `AppContext.GetSelectedCategories()` returns zero, showing a tray notice instead of any purchase or trial prompt. Renaming the member to `NoDiskProblemAvailable` means the declaration and every reference have to change together, or the build breaks. I will change the one use here, and I need to search the whole project for other uses of the old spelling. That includes anything that might persist or compare the member by name as a string, which a compile check would miss. I am leaving the member's position untouched, so its underlying value stays the same.

In `HandleTrialCleaning`, the local `daySRemaingDia` holds the `CleanAction` returned by `MessageBoxService.Show(CleanSteps.TrialNag, ...)`. It does not hold a day count or a dialog, so I will rename it `trialNagChoice`. The check for `CleanAction.CleanNow` and everything around it stay as they are. Neither rename needs a new test. A clean build, plus the existing check that zero selected categories shows the no-problem notice, is enough.